Saving and restoring a grid view's state misbehaves. A second save carries over expanded groups and selected rows from the earlier save, and restoring focus can land on a wrong or group row. Each save should reflect only the current view, and focus should return to the right row.

SaveViewInfo fills ExpandedGroupList and SelectedRowList but never empties them first. When the same helper is used again, the entries from the earlier call stay in the lists and get mixed with the new ones. Those stale groups get re-expanded and stale rows get reselected on restore. Clearing both lists at the start of SaveViewInfo, before the Options checks, keeps each save self-contained. It also means that when an option is switched off, its list ends up empty rather than stale.

The second issue is in the loop that walks tmpRowHandle downward from a row handle. If rowHandle starts as a data row (>= 0) and tmpRowHandle drops below zero, it has crossed into group-row handles, which are negative. GetVisibleIndex on that handle may not return NoVisibleRows, so the fallback to GetParentRowHandle is probably skipped. I make that crossing an explicit condition of its own. A test should cover saving twice with different state and restoring focus on the first data row inside a group.